In the batch log data access code, the loop that reads rows into BatchLog objects uses a one-letter local named `c`. The name doesn't say what it holds, which makes the method slower to read and review. Rename it to something descriptive, with no change in behaviour.

Inside the `while (dataReader.Read())` loop, each row becomes a new BatchLog. It is built from BatchLogId, BatchLogTypeId, StartTime, EndTime, RecordsProcessed and Failures through the SqlUtil read helpers, held in a local called `c`, and then appended to `batchLogs`. The letter `c` probably survives from a copy of some other reader loop. It tells the reader nothing, and next to `batchLogs` it looks odd.

I'll rename the local to `batchLog`, which matches its type and the list it goes into, and update its one use in `batchLogs.Add`. I'm keeping the variable rather than passing the constructor call straight into `Add`, because a named local keeps the row mapping easy to inspect in a debugger. The constructor arguments, the column names and the return inside the using block all stay exactly as they are, and nothing outside the loop needs to change. Any existing test that checks the mapped BatchLog fields should still pass without edits.